Changing a device's password to one longer than the 16-byte password field reports success even though nothing changed: the copy throws, the error is only logged, and true comes back. Changing the IP after the user edits the address goes through discovery by MAC, so the device's credentials are never checked. Both should report failure honestly.

In ChangePassword the field is cleared for 16 bytes and the new UTF-8 bytes are copied in. A longer password makes Array.Copy throw. The catch only logs, so the method still returns true and leaves whatever status it had. I'll have the catch set DeviceStatus.ErrorPasswordChange and return false, and drop the doc sentence about returning true after an exception. The test should try "Longer-Than-16-2026" after "short" and expect false with ErrorPasswordChange, then show that a valid password still succeeds.

For ChangeIpForDevice, Tag keeps the address the unit actually answers on. The change should probably log in there with the device's user rather than fall back to discovery by MAC when nothing answers at the edited address. The test edits the address, sets the user to "nobody" and expects false. It then signs in again, re-edits the address and expects success and the reported task. Other callers that rely on the MAC path still need a look.